Buying more inventory slots from the lobby breaks once the purchase goes through. The success confirmation's OK button tries to close the fight's inventory popup, but in the lobby there is no fight, so the lobby's inventory popup stays open and the player is stuck. The OK button should close whichever inventory popup is open, the fight's or the lobby's, so the player can tap outside and return to the lobby. The feature test for the lobby's inventory should also cover a successful purchase, not only the case where the player is short of gems.

When the slot purchase succeeds, the network receiver resets `scene.inventoryStep` to 1. It then shows the `inventorySlotPurchaseConfirm` one-button popup, and that popup's callback calls `InGameManager.instance.m_uiInven.ClickPopupClose()`. That path assumes an in-game inventory. In the lobby there is probably no live `InGameManager`, or at least no inventory on it, so OK either throws or closes the wrong thing, and the lobby's inventory popup never goes away. The current feature test never gets that far, because the hero has no gems and the flow stops at "Not enough gem".

I don't want the receiver to work out which scene it is in and pick a manager. The simpler route is to point the callback at the inventory that is actually showing, through `UI_Inventory.Current`, and call `ClickPopupClose()` on that. I still need to check that `Current` is set when either inventory opens and cleared or replaced when it closes, so the fight's case keeps working. I'll also reword the comment so it says the fight's or the lobby's popup.

In the test, I'll give the hero 50 cash through the `FeatureGame` setup hook, assuming that covers one extension and not two. Then I'll run the lobby flow: open the inventory, press the extend button, confirm with `Bt_Right`. I wait until `UI_PopupOneButton` appears, since the reply arrives asynchronously, and check that its message is the confirmation text. Then I press OK, let the engine run briefly, tap outside with a mouse press, and wait until `UI_MyLobby` is back. That pins down that the lobby's popup really closed.

Next, the same three clicks again. With the gems spent, the same test then checks the "Not enough gem" message, that its OK lands on the shop's third tab, and that `Time.timeScale` is still 1. The three clicks are identical both times, so I'll put them in one small static helper rather than repeat them. The test name changes to describe both halves.